Opening the area manager window and saving without touching anything changes the stored areas. It should not: areas created elsewhere, such as "North" and "South", should read back exactly as they were. An open-and-save round trip must never alter data.

In the area manager view, m_dgvArea_CellChange ends the current edit and calls SetAreaEditValue for every cell change. That includes the cells the view fills in itself while loading data in UpdateView. So merely filling the grid copies values back into the area objects, and they are probably written in a shape that differs from what was stored. The save then persists that. The view already wraps its own grid writes in m_AreaControl, a CUpdateControl, so the cleanest fix is to skip the copy while m_AreaControl.IsUpdating is set. Real user edits still flow through as before. The doc comment needs to say this. The city grid, which waits until the cell or row is left, I'll leave alone.

The test belongs with the other view tests. It creates two named areas through the session's AreaManager and calls BatchSave. Then it opens frmAreaManager, calls UpdateView and clicks m_tbSave. Last, it reads the areas back in a new session and checks that the names, sorted, are still North and South.